Our property classes clutter their OrderCategory attributes with explicit (short) casts on plain literal ordering values, along with a few other unneeded casts. These add noise and draw analyzer warnings. I want them gone with no change to how the property grid orders entries.

Across the configuration properties, such as AlarmConfiguration, Esign and the grid-lines setting in this class, OrderCategory is written as OrderCategory((short)1) or OrderCategory((short)3). The argument is a constant literal well inside short's range, so C#'s implicit constant conversion should make the cast redundant, assuming the constructor takes a short. The same kind of noise shows up in sibling classes, for example an ILogicalUnit cast on Tooltip.LogicalExpr and a FrameworkElement cast on MouseNavigation. Those are probably redundant too, so I am cleaning them up in the same sweep and not fixing one file alone.

The one risk is overload resolution. If OrderCategory has both an int and a short constructor, dropping the cast would quietly pick the int overload. I still need to check the attribute's constructors before I drop every cast. Every value I touch, including 9999 and 82, fits in a short. A check should confirm that the property grid still lists the configuration entries in the same order as before.